The UI tests wait for asynchronous conditions in several different ways. Some call SpinWait.SpinUntil with milliseconds, some use local helpers with a TimeSpan, and one helper is written out by hand with seconds. Timeouts and units differ from file to file. I want a single, consistent way to wait on a condition across all test files, so the waits are easy to read and behave the same everywhere.

In this file the language test confirms that no "[alert]" line is left on screen by calling SpinWait.SpinUntil with a 10000 ms timeout. Other test files have their own versions. One has a static SpinUntil that wraps SpinWait with TimeSpan.FromSeconds(10). Another has a Wait method that polls every 100 ms with a 15-second default. A third file's helper is documented as treating a condition that throws as not met. SpinWait burns CPU while the app runs in another process, and mixing milliseconds with seconds makes mistakes easy.

I'll put one static waiter on Session that takes a timeout in seconds, and switch every call site over to it. This call passes 10, so it keeps its timeout. The helper should probably keep the swallow-exceptions behaviour, because some conditions read a database that may not exist yet. Once the waits move, the System.Threading import here is no longer needed. A test should pin that Until returns false once the timeout runs out.